The abstract class DetailsAsTable implements an interface named only "g". Its GetDetailsTable override points at "g.GetDetailsTable", which tells a reader nothing about the contract. The interface should carry a descriptive name that says what implementers provide, so the class reads clearly and is easier to maintain.

DetailsAsTable is a MustInherit class in Pelvera.ADChangeTracker.Manager. It declares "Implements g" and maps its MustOverride GetDetailsTable(Optional ArgParams As Object = Nothing) As DataTable to g.GetDetailsTable. The single-letter name is unclear and hides the purpose of the contract, which is to return details as a DataTable. I'll rename the interface to IDetailsProvider and update both the Implements clause and the member mapping. The signature stays the same, so subclasses overriding GetDetailsTable need no edits. The DetailsforGridview class gets the same kind of cleanup, moving from TWKZN.sDYzC to TWKZN.IDetailsSource, so both abstract bases end up with readable contract names.

The interface declaration itself also has to be renamed to match. I still need to search the solution for other references to g, such as casts, variables typed as g, or other Implements clauses, because any I miss will stop the build. There is no behaviour to test beyond the project compiling and the existing callers of GetDetailsTable still resolving through the renamed interface.